Under Mono on Linux, the "open" actions do nothing. This covers opening a downloaded file from the order screen and the start screen's shop link and chat link. They should open in the desktop's default handler, as they already do on Windows. Windows behaviour must stay the same.

Today these call sites hand the file path or URL straight to Process.Start, in ufrmwwOrder after a download and in ufrmsysFace_WW for the shop and tencent links. On Windows that goes through the shell and works. Under Mono the shell-execute path locates xdg-open on PATH but does not actually run it, so nothing opens. I could patch each caller to branch on the platform, but there are several call sites. So I'll add one helper in sysUtils that returns the Process. It calls Process.Start unchanged when Type.GetType("Mono.Runtime") is Nothing. Otherwise it starts xdg-open by name with UseShellExecute off.

Edge cases: paths may contain spaces, so I quote the argument. They may carry Windows backslashes, so I replace them with forward slashes before passing them. Callers that wrap the call in Try, like btn_1CS, keep catching errors. Every Process.Start(file/URL) use probably needs switching over. A test should pin that the Windows path is untouched. It should also show that under Mono a quoted, slash-normalised argument goes to xdg-open.